On the result entry screen, a report with many test rows prints as a single page, so rows past the bottom of the sheet are lost. Long reports should continue onto further pages, and every test should appear in the output. Separately, pressing Print before choosing a bill should tell the user to select a bill number rather than going ahead with no bill.

Right now the PrintPage handler of frmResultEntry walks every row of grdView from zero and then sets HasMorePages to false. However many tests a bill has, it all goes onto one page, and anything below the printable area is cut off. The fix is to remember where printing stopped between PrintPage calls. A field like intCount holds the next row index, and a break size like PageBeakAt (45 rows) sets the page length. When a page fills and rows remain, I store the index, set HasMorePages, and return. On the last page I reset intCount to zero, so a second Print or preview of the same document starts again at the top. The check j + 1 < Rows.Count keeps an exact multiple of 45 from producing an empty extra page. The header drawn above the loop probably repeats on every page, and that seems acceptable. A fixed row count is simpler than measuring against e.MarginBounds, and it matches the fixed 20-unit row height. tbbPrint_Click also needs a guard: with comBill.SelectedValue null it shows "Please Select Bill No." and returns before printing or updating bd_rpt_done.

The test should pin down three things. Clicking Print on a fresh form gives only that message. A bill with 60 details prints "Marker 60", which means later pages are reached. Printing the same document a second time still includes "Haemoglobin", which proves the counter resets.